Several identifiers across the game code capitalise "string" and "batch" wrongly: the localisation class and its members, the text formatting helper, the random-text loader, the sprite-batch begin helper and an FPS display field. This breaks our PascalCase convention and makes the names easy to mistype or miss in searches. They should read properly with no change in behaviour.

In CultureManager the localisation entry type is named Culturestring. So are the static string field, the methods Populatestrings and Getstring, and the dictionary value type in TextList. The same lowercase mix appears in CTMain's Formatstring, PopulateRandomstrings and BeginSpritebatch, and in CTHUD's ShowFPSframesstring. I am renaming each to proper casing: CultureString, PopulateStrings, GetString, FormatString, PopulateRandomStrings, BeginSpriteBatch and ShowFPSFramesString. Every call site has to follow in the same pass, or the build breaks. Since the class is renamed, its source file should probably be renamed to match. I still need to check the remaining callers in other files.

One subtlety is that the string field inside CultureManager and the top-level class end up with the same name, CultureString. I expect the generic argument and the object creation to resolve to the class, because those are type contexts, and the return in GetString to resolve to the field. The main check is that the whole project compiles. Beyond that, PopulateStrings should still register each English key once, and lookups through TextList should behave as before.